Several handler and method names in the add-file-type dialog do not match what they do. One method named for GotFocus actually handles PreviewTextInput for several fields, another is named after a KeyDown event, and datafillstructure is unclear. They should be renamed to match their real purpose so the dialog is easier to maintain.

The handler called FileSiganture_GotFocus takes a TextCompositionEventArgs, so it is a PreviewTextInput handler. It checks the sender's Name to tell which text box fired, so it serves more than the signature field. FileSiganture_KeyDown only calls AllDataFilled and probably sits on several fields as well. datafillstructure validates the offset and size, adds the file type and closes the dialog. I want names that say what each one does: Field_PreviewTextInput, Field_KeyUp, and AddFileTypeFromFields.

Behavior should not change. The XAML event attributes still need a look. If the key handler is really wired to KeyDown, renaming it Field_KeyUp would mislead unless the wiring also moves to KeyUp. That would be a real change, because AllDataFilled would then run after the key is applied instead of before. Every XAML reference and the OK_Click call have to be updated or the build breaks. AddFileTypeFromFields is public, so any outside callers need a check. A test should confirm that OK stays disabled until every field is filled, and that an invalid pasted offset still leaves the dialog open.